The level-start helper and the extras test in the Game.Tests menu scripts still click IntroController.btnSkip after pressing a level button. The game no longer shows an intro between the map and the level briefing. The scripted runs need to go straight from the level click to the briefing (or the loaded level) so the tests keep passing.

The shared helper opens the menu and sets the window mode, then calls MapController.UpdateInfo for the previous level and clicks the level button. After 20 frames it calls IntroController.btnSkip, waits 80 frames, and confirms windowBriffing.Ok. The extras test uses the same wait, btnSkip call and 80-frame wait after clicking the button twice, but without confirming windowBriffing.Ok, then checks that CEMorph, CEGolem, CEBook and Gold are inactive. Since the intro step no longer comes up, calling btnSkip likely targets something that isn't there, and the scripts stall or fail before reaching the briefing or the building checks.

I'll drop the btnSkip call from both scripts. I'll fold the waits around it into one "frames 100" step, so the total delay before the next action stays at 20 + 80 frames. That keeps the scene-load timing the tests already depend on. I'll leave everything else in the two scripts as is. The test needs to confirm that windowBriffing.Ok can still be called after the wait, and that the building assertions run against the loaded level. If any other script in the project still calls IntroController, it needs a look too.